The indicator formulas are hard to read and maintain because their intermediate series are held in numbered locals such as f36, f37 and f41. Each one only gets a readable identity when its Name is assigned, so following the Bands logic means mapping each number back to "AATR", "Band1" and the rest. I want the locals in this formula, and in the sibling band and Ichimoku formulas, to carry the same names the series are plotted under. Plotted output, attributes and the returned package contents must not change. This is purely for readability.

Right now the Bands formula builds AATR as N_FACTOR times a double moving average of ATR(1) over N_ATRN and stores it in f36. Band1 (f37) is the N_HLN-bar lowest low plus that value, and Band2 (f38) is the N_HLN-bar highest high minus it. The MAX and MIN of the two bands go into f39 and f40, which feed the FILLRGN in f41. The package returns f37, f38 and f41. The code works, but the names tell a reader nothing. The only link to the script comments (the "36#:" style lines) and to the Name strings is the number, so every reference such as MAX(f37, f38) has to be looked up.

I plan to rename each local so it matches its Name: AATR, Band1, Band2, MxB and MnB. That makes the C# read like the formula script above it. I'll keep f41 as it is, because the FILLRGN result gets no Name, and I'd rather not invent one that has no counterpart in the script. I won't restructure the expressions or drop the intermediate variables. MxB and MnB still read best as named steps, and their comment explains why the fill uses MAX and MIN.

The main risk is a missed reference. The compiler catches leftover old names, but I have to make sure every use picks the right new name. In particular AATR is used in both Band1 and Band2, and the FormulaPackage array must still list Band1, Band2 and f41 in that order. No new identifier should clash with a member name in scope. N_FACTOR, N_ATRN and N_HLN are prefixed, so AATR and the band names probably don't collide, but I'll still check the base class. The same renaming goes into the other band and Ichimoku formulas (t01…, aa1…, a32…), taking the same care where a series is cloned, as Cen is from Base, or where a series feeds a fill.

Behaviour should be identical. A test, or a chart comparison, should pin down that the package still returns Band1, Band2 and the fill with the same names, attributes and values on a sample data set.